Constructing the active-reward data object from a server dictionary crashes when the dictionary is null or lacks "activeDtoList" or "rewardList". A partial or empty server response should give empty lists, not an exception, so the client keeps working.

Right now the constructor indexes dic["activeDtoList"] and dic["rewardList"] directly. It then loops over Count. If dic is null, or a key is missing, the indexer throws. If the value is not a List<object>, the `as` cast yields null and Count throws. The server probably omits these fields when there is nothing to report, so an ordinary response can break parsing.

I'll guard each lookup. A null dic or a missing key gives a null list, and the loop condition also checks for null, so the loop just doesn't run. activeDtoList and rewardList are still created up front, so callers get empty lists instead of null. I'm choosing this over TryGetValue or an early return to keep the change small and to let each field fail on its own. I'm not touching the per-item cast to Dictionary<string, object>. Tests should cover a null dic, each key missing on its own, and a normal payload that still fills both lists.